The weekly consolidated synthetic cash flow report, grouped by category, mishandles reversals that cross a week boundary. A reversed original entry is already left out of every week. But its counter-entry is only left out when the original falls in the same week as the counter-entry. So when an entry is reversed in a later week of the same report, the counter-entry still shows up on its own and distorts that week's totals. The report should leave out a counter-entry whenever its original lies anywhere in the report's overall period. The sibling monthly and annual reports need the same fix.

In BuscaFluxoCaixaSemanalCategoriaSintetico, the inflow and outflow branches select MovimentoContaCorrente rows with mcc_estornado = false whose date lies between {0} and {1}. Each branch also has a not-exists subquery. That subquery drops a row when the row it points to through mcc_movimentoestornado is dated between {0} and {1}. Reversed originals are always excluded by the mcc_estornado flag. Their counter-entries, however, are excluded only when the original falls in the same {0}–{1} window.

For a weekly report, {0} and {1} are probably the bounds of the week being computed. Take an original in week one and its reversal in week two of the same report. The original vanishes because it is flagged, and the reversal survives because its original is outside week two's window. Week two then shows a movement that has no counterpart anywhere in the report. The test for the original needs the span of the whole report, not the span of the current slice.

I'll have the subquery compare the original's date against {7} and {8}, defined as the whole report's range. The row's own date filter keeps {0} and {1}, so each week still counts only its own movements. A comment at the top of the method records what {7} and {8} mean. The monthly analytic report, the monthly gerencial report and the annual synthetic report get the same substitution. In the annual one it goes inside its EXTRACT(YEAR …) comparison. I still need to check that every caller filling these templates actually supplies values at positions 7 and 8 carrying the full report range. It also needs a look whether positions 4 to 6 are already in use, so the new ones don't collide.

An original dated before the report starts still lets its counter-entry appear, exactly as today. That is intended, because the original isn't in the report to cancel against. A test should pin down three cases. First, an original in one week and its reversal in a later week of the same report, where neither appears. Second, both in the same week, which behaves as before. Third, an original before the report start, where the counter-entry does appear in its week.